The Murmur2 hash implementations in the Elnerex.IO.Hash namespace each hard-code the same magic numbers: the seed, the multiplier and the shift amount. The Jenkins one-at-a-time variants do the same with their own values. Keeping these copies in step by hand is error-prone. All variants should draw from one shared definition per algorithm, and every hash output must stay exactly the same.

Here the stream overload of ComputeHash passes the literal 3941543435U as the seed. Both Hash methods, the stream-based one and the unsafe pointer one, set m to 0x5bd1e995U and r to 24. The other Murmur2 classes repeat the same three values, and the one-at-a-time classes repeat 0xdeadbeef and 0x9e3779b9. If one copy drifts, the variants quietly start disagreeing. I am moving the values into a shared constants holder per algorithm, Murmur2Consts for this one. I prefer that to a base class because the classes share no other structure, and const members keep the values compile-time. While I am in here, I am dropping the redundant (uint) cast on length_ in seed ^ length_, since length_ is already a uint.

The only edge case that matters is that the values stay bit-identical. The shared m and seed must be uint and r an int, so the multiplications and shifts on the ulong accumulators behave exactly as before. A test should hash a few fixed inputs, including an empty one and lengths that are not a multiple of 4, through the byte, stream and unsafe paths. Each result should equal the hash from before the refactor.